When fetching the services list fails, either because the service reports an error or because it throws, GetServicosList shows its "Atenção" alert from whatever thread it happens to be running on. The alert should always appear reliably on the UI thread, so the user sees it instead of the app misbehaving. The method should still return null.

GetServicosList awaits the service and returns its list. On the else branch and in the catch it calls Application.Current.MainPage.DisplayAlert directly and then returns null. Callers elsewhere in the view models start work inside Task.Run, so this method can probably be reached from a thread-pool thread. Touching MainPage from there is unsafe in MAUI and can throw or be silently ignored. If the catch's own alert throws, that exception escapes the method.

I'll wrap both DisplayAlert calls in MainThread.InvokeOnMainThreadAsync and await the result. That way the alert still completes before null is returned, and the call works whether or not we're already on the UI thread. I'm not forcing every caller onto the main thread, because that would undo the background fetching. The returned values and the message texts stay the same. I'll update the summary to mention the main thread. The sibling view model's null-result alert gets the same wrapping. A test should check that both failure paths return null and that the alert is dispatched through the main thread.